The shared production test script's waits are too short. A new marketing test is being added: two staff run two campaigns on a self-distributed movie. Both it and the analytics flow need the movie to have fully finished production and post-production before the next steps run. Today the timing is too tight. The shared steps should leave enough time for every test that builds on them.

The production script clicks the planning window's nextButton and then waits 600. The post-production planning step clicks its own nextButton and waits 1600. These arrays are concatenated into production, which later tests build on. A new marketing test chains StaffTests.hiredProducer, pre-production and production. It then calls DistributionChoiceWindow Choose distribution-self directly, so it needs the distribution choice to be open by the time the production script ends. It starts from a hired-producer state, not the plain new game, and filming and post-production probably take longer there. That would make the current waits too short.

I'm raising the waits to 650 and 1800 in the shared arrays rather than padding each test, because every consumer benefits. The analytics test's first wait after the distribution steps also needs to go from 600 to 800. The marketing test then pins down both toggled campaigns, maxCampaigns 2, leftoverCampaigns 0, the business-scaled cost, and a 100 % domestic reach ratio.